The CSV export writes every cell value as it is, joined with commas. Any submission name or other field holding a comma, a double quote or a line break breaks the row, and spreadsheet tools read the columns wrong. Exported rows should parse back into the right columns.

In this file, two export paths build each row by appending every `dataRow.ItemArray[col].ToString()` followed by a comma. They then trim the last comma and write the line. Nothing escapes the values. A name such as "csv, quoted" therefore splits into two columns, and a quote or newline inside a value corrupts the record. The same loop is copied into the other export pages, so the fix belongs in one shared helper in `GeneralMethods` that every call site uses, not in each loop. The helper follows the usual CSV rule. It wraps a value in quotes only when the value holds a comma, a quote, a CR or an LF, and it doubles any quotes inside. Plain values stay unquoted, so the header and simple rows come out exactly as before.

The row assembly and the trimming of the trailing comma stay the same. Only each field gets escaped. A test should export a submission whose name contains a comma. It should assert that the row begins with the quoted name followed by ",About us,", and that the unquoted columns such as en, sv and WaitingToSend are unchanged.